Several test classes each define the same small helpers: the scene GUI and resource table lookups, reading a UI text, and naming the music that is playing. The copies can drift apart. Each helper should be defined once and shared by every test, with no change in what the tests check.

Right now StartAndRunTests, SoundSaveAndLooksTests and MenuTests each declare their own Gui and Table properties, and some also declare a Music() helper and a TextOf helper. Music() reads SoundController.bgmSource and returns the clip name if it is playing, or "none". It checks isPlaying before it touches clip, so a stopped source gives "none". All of these use only host, which already lives on GameTest next to Data. So I put them there as protected members. TextOf uses no instance state, so it can be static. The base file then needs UnityEngine for GameObject and AudioSource, and UnityEngine.UI for Text.

Every copy has to go from the subclasses. A leftover copy with the same name would hide the base member and could drift from it. PlayLogic Logic stays in StartAndRunTests, since only that class uses it. The rules tests also repeat a static Text(name) helper over Scenes.Named. That copy needs one shared home too, probably RulesTest, and I still need to check how RulesTest relates to GameTest. This is a refactor, so no new test is needed. The existing suites should build and pass exactly as before.